Several locals in the access control UI use PascalCase or unclear names, such as RecentDoorEvents, RecentElevatorEvents, CTRLR and GetPreviousDoor. These read like types or methods and hide what they hold. They should follow the usual camelCase convention and have descriptive names, so the code is easier to read and review. Behaviour must not change.

In RecentEventsUserControl_Loaded, the two lists that hold the loaded events are declared as RecentDoorEvents and RecentElevatorEvents. At a glance they look like properties or types, not method locals. Each is filled in its own try block, from LiftControlDatabaseManager.GetRecordEventsByDays(-1) and from AccessControlManager.RetrieveRecentEvents(-1). Both are then passed to OrganiseStoredEvents, and the comment there notes that a null list is skipped. I am renaming them to recentDoorEvents and recentElevatorEvents. I keep the null initialisation and the separate try blocks, so a failure in one source still leaves the other source shown. This is purely a rename. Changing the types, the control flow or the empty catch is out of scope.

The same cleanup covers other files. There, CTRLR and recordCTRLR become eventRecord and eventRecords, GetPreviousDoor becomes previousDoor, CurrentItemControl becomes currentItemControl, and a field TheElements becomes Elements. The risk is a missed reference that no longer compiles, or a new name clashing with a member already in scope, such as an existing Elements property. I should check those by building. No new test is needed, because the rename leaves behaviour unchanged.